Deleting a shape through an object path fails when the path resolves to a top-level object, such as the "@" paths that find a shape by its id. Today DeleteObject treats every non-empty path as pointing inside a group. Deleting by path should work whether the path lands on a top-level shape or on one inside a group.

Right now DeleteObject has two branches. With an empty objectPath it calls RemoveTopLevel(objectIndex - 1) on the drawing reached through UsingClauses.NonceLock. With any other path it hands off to IsValidName(objectIndex - 1, objectPath), which apparently assumes the target is a child of a group. An "@" id path can resolve to a top-level object, and that case goes down the group path, where it probably fails or does nothing useful. My plan is to resolve the path first. I'll call BasicQuerying(objectIndex - 1, true, objectPath, false) and treat its result as the top-level position of the found object, or -1 when that object sits inside a group. A non-negative result means I remove it with RemoveTopLevel. A result of -1 means I fall back to the existing group deletion. I also pull the drawing into a local so it isn't fetched twice.

I still need to confirm that BasicQuerying with those flags returns exactly that contract, and the doc comment should describe the new behaviour. Tests should cover three cases: deleting a top-level shape by its "@" id path, which must remove it and shift ObjectCount; deleting a grouped child by path, which must keep the group's other members; and deleting with an empty path, which must behave as it does now.